Opening an attachment or folder "as the desktop does" currently needs a helper that lives on the main form, FrmPRINCIPAL. The attachment control reaches into that form just to open a file. That helper should live in the shared module that all the other code uses, so callers stop depending on the main form.

FrmPRINCIPAL has a Friend Shared Sub, AbrirConElEscritorio. On Unix it starts xdg-open with the path quoted, because Mono's Process.Start opens neither folders nor documents. Everywhere else it hands the path to Process.Start. ucAdjunto calls it as FrmPRINCIPAL.AbrirConElEscritorio, which ties an attachment control to the main form for a routine that has nothing to do with forms. Being Friend also limits it to this assembly. MetodosShared already carries a comment saying it is duplicated in VentasPlugin, so it is probably the place shared routines are meant to go. I'm moving the sub there unchanged, as a Public Sub, and deleting it from the form, not leaving a forwarding stub behind.

Every caller then has to switch to MetodosShared.AbrirConElEscritorio. I've found ucAdjunto, but I still need to search for any other FrmPRINCIPAL.AbrirConElEscritorio references, since the old name won't compile. The VentasPlugin copy of the module may need the same sub added too. The quoting and platform branch stay exactly as they are, so paths with spaces behave the same as before. A test should confirm that an existing attachment still opens on both Linux and Windows, and that a missing file still does nothing.